The `Manuel` field on size-detail records is now stored and exposed as a numeric value instead of a boolean. The stock-movement processing code still reads it as a bool and no longer builds. It must compile again and treat any non-zero value as "manual".

In the movement processing, two branches read the manual flag into a local `manuel`. The first reads it from `STaillesHta` when an existing size detail is updated. The second reads it from `NewDetail` when a new size row is added. Both assign `Manuel` straight to a bool. Since the property type changed elsewhere to an integer-like value (probably to match the database column), those assignments no longer compile.

The smallest fix that keeps the meaning is to compare with zero, so any non-zero value counts as manual. I am choosing `!= 0` over `== 1` so that unexpected non-zero values still read as manual. I am not changing the property back to bool, because other files depend on the new type. Other places that read or write `Manuel` as a bool probably need the same treatment, and I still have to search for them. A test should check that 0 gives false and that 1 (and any other non-zero value) gives true on both the update path and the insert path.